Spell targeting has no single check for whether a given thing can receive a spell. Menus that list targets, and code that aims spells or items, each have to work out on their own whether an actor, a corpse or an item qualifies. That invites disagreement, such as a dead actor being offered for a spell that cannot take the dead. I want one consistent answer to "can this spell be aimed at this object?"

The spell class already carries what a target check needs. WorksOn says whether the spell works on actors, items, both, or nothing. IncludeDeadTargets says whether corpses count. Filter is a per-spell predicate. Nothing combines them, so every caller has to rebuild the rule. The new item-use target menu, which sorts targets by WorksOn, is probably about to do the same. I am adding IsValidTarget(Object) on the spell so the rule lives in one place.

A null object is rejected. For Actors the object must be an Actor, and a dead one only passes when IncludeDeadTargets is set. For Items it must be an Item. For All either kind works, with the same dead-actor rule. None and any unknown value return false. Filter runs last, so a spell can narrow things further but cannot widen past WorksOn.

Tests should cover each WorksOn value with a living actor, a dead actor and an item. They should also check null, and show that a Filter returning false vetoes an otherwise valid target. Callers that currently hand-roll this logic still need a look to switch over.